The handheld TCP listener in ObviTix acts on charge-save (03) and plate-query (09) requests even when the connection has never logged on. These requests should only be answered after a successful operator logon on the same connection. Requests without a logon should be refused: 03 replies 0300 and saves no charge record, and the other queries get no answer. The listener also misbehaves on frames that arrive short or split. A partial frame should be waited on, not misread. A frame too short to read should close the connection cleanly. The handheld tests need to cover all of this.

Today DealInquire_MobileClient keeps LogOnUserCode but does not track whether logon actually succeeded. Case "03" calls Save_ChargeMoney, and "09" calls Get_CarCodeInfo, whatever came before on that socket. I'll set a per-connection IsLogOn from User_Login in case "01" and gate "03" and "09" on it. An unauthenticated 03 then gets "0300" and writes nothing, and 09 returns an empty result. I'm gating on a flag rather than on LogOnUserCode being non-zero, because a failed logon could still leave a code behind. The serial query ("10") also has to go unanswered without logon. The test expects null from it, so I need to check that path too.

Framing is fragile as it stands. The hex string is built from `len` instead of `_dbBytes.Count`, so a frame that comes in over several receives is truncated. If the declared length is longer than what has arrived, Substring throws. I'll convert the whole buffer, and when the declared length isn't there yet I'll `continue` to read more. A result under 6 hex chars still returns and closes the socket. Separately, an exception inside the accept loop currently escapes to the outer catch and ends listening. I'll catch SocketException around Listen/Accept and log it, so one bad accept doesn't stop the listener.

The tests' Tcp helper will log on first (operator 9301) by default and take `logOn: false` for the negative cases. Existing tests keep working that way. They should pin down three things. An unauthenticated 03 gets 0300 and leaves no tc_chargerecordinfo row. An unauthenticated serial query gets no reply. A two-byte frame makes Receive return 0, meaning the server closed the connection.